The synthesizer config mode gets its value from bare magic numbers (1 to 4) in the code that works it out from the oscSynthFlag, parallelTuneFlag and loActiveFlag settings. It is hard to tell which number means which hardware setup. The mode assignments should use named values so the intent is clear and stays the same everywhere the mode is set.

Right now the code sets configMode from three flags. When oscSynthFlag is false it uses BYPASS_MODE. Otherwise it picks one of the literals 1, 2, 3 or 4, depending on parallelTuneFlag and loActiveFlag. A reader has to work out which number stands for a plain synth, a synth with LO, a synth with the two-twenty-eighty parallel tune, or both. I'll swap each literal for the matching SynthMode member: synth, synthWLo, synthWTwoTwentyEighty and synthWTwoTwentyEightyLo. SynthMode is probably defined in Sls2Dlslo. I'm leaving the BYPASS_MODE branch alone.

Another place sets configMode the same way with hex literals, including 0 for the oscillator case. That place has to move to the same names, using SynthMode.oscMode for 0, so the two paths can't drift apart. I still need to check that configMode's type accepts the enum values without casts, and whether oscMode equals BYPASS_MODE. A test should run through every combination of the three flags and check that the resulting mode is the same as before.